When a unit gets its unit data, only its current HP is taken from that data. Its HP stays at whatever it held before, which is 0 on a new instance. A unit's HP should match its data's HP, so that anything reading HP sees the real value and not zero.

When Unit has m_unitData, it currently sets only CurrentHP from m_unitData.HP. The m_hp field behind HP is never assigned from the data, so on a new instance it keeps 0. The existing comment states this for CurrentHP alone. Anything that reads HP, for example as a maximum, probably gets 0. I will assign m_hp from m_unitData.HP next to CurrentHP in the same guarded block. That keeps both values coming from one source at the same moment. I will also reword the comment so it covers both HP and CurrentHP when there is no data. Reading HP through to the data on every access would also work, but setting the field matches how CurrentHP is already handled.

In the J16 test I am extending the existing AddHP case instead of writing a new one. After the two damaging calls it will check deaths, CurrentHP and unit.HP together as one tuple. HP should equal unit.UnitData.HP, and it must stay unchanged when AddHP drives CurrentHP down to -5. That pins down both the initial assignment and the fact that AddHP does not write HP.